Calls to the shared `Segedeszkoz` helper are spelled inconsistently: sometimes unqualified, sometimes as `Ber.Eszkozok.Segedeszkoz` or `ClassExtensions.Segedeszkoz`. Every call site should use the one unqualified name. Then the helper's home can be settled without callers depending on a particular namespace path.

In this form-building code, `megjegyzes` is set from `Segedeszkoz.TeljesNev(aktualisSzemely, Segedeszkoz.NevTipus.Mostani)`, written unqualified. A few lines later, `mv.nev` makes the same call but spells out `Ber.Eszkozok.Segedeszkoz` for both the class and the `NevTipus` enum. Since the unqualified name already compiles here, the long form adds nothing except a hard dependency on the `Ber.Eszkozok` path. That path probably breaks if the helper moves or is merged with the `ClassExtensions` variant used elsewhere. Dropping the qualifier matches the neighbouring line. It is better than adding a using alias, because the file already resolves the short name.

Sibling form classes repeat the same `mv.nev` line and need the same edit. The bank-account grid does the same for `ClassExtensions.Segedeszkoz.BankszamlaszamFormazas`. The risk is ambiguity: if two `Segedeszkoz` types are visible through the using directives, the short name will not compile, so those directives still need a look. A check should confirm that the build succeeds and that `mv.nev` still equals the `megjegyzes` text for the same person.